The record size calculator keeps a public RecordSize copy of the value it already announces through RecordSizeChanged. That duplicate state invites stale reads. The LV CAN bytes-available display should update only from that notification, not from device connect or disconnect hooks.

Right now Update stores the total in a public RecordSize property with a private setter and then raises RecordSizeChanged with the same number. The total is the sizes of IO entries whose Enabled is non-zero plus the sizes of LvCan entries whose Priority is not Disabled. Because the property exists, code can poll it rather than listen to the event. The form also has DeviceConnected and DeviceDisconnected methods, declared with new, that call _lvCanListUserControl.UpdateBytesAvailable. Since they hide rather than override, they probably fire only through a reference of the derived type.

I will drop the property and pass the computed sum straight to RecordSizeChanged. I will also delete those two hiding methods, so the event is the only path that refreshes the bytes-available display. The null-profile check at the top of Update stays as it is. Before removing the property I need to search the project for any readers of RecordSize; any that exist have to switch to subscribing to the event. A test should call Update with a mix of enabled, disabled and Disabled-priority entries and assert that the event delivers the expected sum.